The COM interop class for planning records is declared as a single closed class. That keeps its members from being declared anywhere except its own file. The wrapper classes are being reorganised so members shared with their interfaces can live in separate source files. This class needs to take part in that arrangement without any change to its COM identity or behaviour.

PlanlamaKayitlariClass is a ComImport coclass with ClassInterfaceType.None and a fixed Guid. It implements IPlanlamaKayitlari and PlanlamaKayitlari, and its members are extern InternalCall methods carrying DispIds, such as HataVer. Other coclasses like MuPlanClass, MustahsilClass and MuplanTemelBilgiClass are getting their interface-derived members (Name, TransactSupport and others) split into a separate file of partial class declarations. For C# to merge those declarations, every part must carry the partial modifier, and that includes the primary declaration here. Without it the build fails on a missing partial modifier.

Marking the class partial is the least invasive route. The attributes, Guid, base interfaces and existing extern members stay as they are. I only need to make sure that no member is declared both here and in a companion part, because that would be a duplicate-member error. I also need to check that any attributes are declared in just one part. A build check plus a quick reflection test should pin down that the type keeps its Guid and still implements both interfaces.